The control groups screen, the N4 selector, the discovery range selector and the satellite cloud tree item are all built by factory methods that sit in the controller part of ViewModelFactory. Many of that part's other screens are not finished yet. Screens that already work, such as ControlViewModel's GoToControlGroups and the pickers and hub tree built on these items, should not depend on that unfinished part. These four builders should live with the rest of the shared, working factory code. Their signatures and behaviour must stay exactly as they are.

Right now the controller partial of ViewModelFactory holds CreateMasterGroupControlViewModel, CreateN4SelectorAsync, CreateDiscoveryRangeSelectorAsync and CreateSatelliteCloudTreeItemAsync next to its scene builder and time trigger builders. The first three construct their view model and pass it through ExecuteAsync. The satellite cloud one constructs a SatelliteCloudTreeItem and awaits RefreshAsync itself before returning it. All four are general building blocks rather than controller screens. Keeping them in a file whose other screens are still in progress ties working features to unfinished code.

ViewModelFactory is partial, so I can move the four methods into the shared partial file and callers see no difference. I prefer this to leaving them in place and working around the controller file, and to copying them, which would give duplicate members. I will copy the bodies verbatim: the same constructor argument order, the same default parameter values on the tree item (addToParent true, showChannelSelection false, showSubItemsCount true, showRemarks true), and the note that isEnabled and the discovery range are fixed before the refresh. The destination file needs using directives for the MasterGroupControl and Organization modules so the moved types still resolve. I will add a short comment there saying why these builders now live in that file.

In the controller file I have to be careful with the regions. The #endregion after CreateMasterGroupControlViewModel currently closes the scene builder region, and the N4 region opens right after it. Once the methods are gone, one #endregion has to stay to close the scene builder region, and the empty discovery and filterable tree regions go away entirely. A test, or at least a build, should confirm that the factory still exposes all four methods with unchanged signatures. It should also confirm that the satellite cloud item comes back already refreshed and that the N4 selector keeps the selection it was given.